The element lookup's filter checks call helper methods whose names are meaningless hex strings, both on the unit helper and on the element filter helper. Anyone reading or debugging why an element is rejected cannot tell what those calls do. The filter-evaluation methods should carry a readable, self-describing name across the codebase, with no change to filtering behaviour.

The lookup's element test rejects an element when any configured filter fails. VisibilityFilter and NameFilter go through ElementFiltering.UnitHelper.xd9720c0030b1d394. CategoryFilter, FamilyFilter and ParameterFilter go through ElementFilters.x0b11b75dd5ddb65d in the x44c5cb90bf355eb0 namespace. Each call returns a nullable bool, and GetValueOrDefault turns a null result into false, so an indeterminate result rejects the element. Both helpers answer the same question, whether an element passes a filter, so I'm renaming both to Passes. I leave the containing namespace alone because renaming it would spread the change much further than this readability fix needs.

The rename itself has to happen in the helper classes, along with every other call site across the project. I still need to check those, and I should check for overloads: if either class already has a member called Passes with a compatible signature, overload resolution could quietly pick a different method. The null checks on each filter, the GetValueOrDefault handling and the order of the checks all stay exactly as they are. A test should confirm that an element fails when a filter returns false or null, passes when every configured filter returns true, and that filters left unset are skipped.